The key-table query editor in RalbeRio.Query.TableExtender no longer builds against the current shared libraries. Its references to the record change-log viewer and to the binding-source helper do not resolve cleanly. The key-table type values it uses are named differently from the ones the rest of the project now uses. The editor should compile again and keep working exactly as before. That means the change-log button, the unsaved-changes check, the Id2 and mapping-field visibility, the default SQL script, and the sample key table for each key type must all behave the same.

Right now the editor does four things that matter here. It opens the change log for a stored query through an unqualified ChangeLog.ShowRecordChangeLog. It commits pending edits on three binding sources through an unqualified BindingSourceHelper.EndEditBinding before checking HasChanges on both datasets. When the key table type changes, it switches the mapping layout items and may fill in a default script. It also builds a one-row sample DataTable for each key type by switching on KeyTableTypes.Instance.FromInt(value) over KeyTableTypeValue members named Int, Str, Date, Guid, IntInt, IntStr, IntDate, IntGuid, StrStr, StrDate, StrGuid and Compound.

The cause is naming. The sibling files in this change call the same helpers as RalbeRio.Data.UI.ChangeLog and Jalsanex.Custom.BindingSourceHelper. They previously reached them through other names, such as Conto.Data.UI.ChangeLog or a Developer class. They also compare against KeyTableTypeValue.IntKey, StrKey, GuidKey, CompoundKey and so on. The short member names this file uses probably do not exist on the enum any more. The bare ChangeLog and BindingSourceHelper names are probably unresolved or ambiguous here, because more than one imported namespace may offer a ChangeLog. The file should follow the same convention as its neighbours.

I could add using directives or aliases at the top of the file instead of qualifying each call. A bare ChangeLog is risky, though. There is a RalbeRio.Data.ChangeLog for making and storing logs and a RalbeRio.Data.UI.ChangeLog for showing them. Writing the full name at the call site makes it obvious which one is meant, and matches what the other forms do. For the enum, the fix is to use the member names it actually has. Adding old-name aliases to the enum would only leave two spellings around.

The part that needs care is the numeric comparisons. Id2 is always shown when value is greater than the Guid member's integer value. The default script selects only Id1 when value is below the IntInt member's value. Both rely on the ordering of the enum's underlying integers, not just on names. So I need to confirm that GuidKey and IntIntKey carry the same numbers the old Guid and IntInt did, and that the single-key types still sit below the pair types. Zero is not a member case. It still makes every mapping field visible through the separate visibility branch, and it reaches no case in the sample-table switch, so I leave that path as it is.

Beyond this file, the project still needs a search for any other place that uses the short enum names or the old unqualified helpers. The query-building forms shown alongside are already being moved over. In one of them, TypeId is now set to the literal 1 instead of the QueryBuilding.QueryType cast, which suggests that type was also dropped. It needs a look in case this editor or others depend on it.

A test should pin down the sample DataTable for every key type. Each case should return the matching TableValuedParamHelperDataSet table type with exactly one row. It should also check the layout rules: Id2 is visible for every type above GuidKey, and only Id1 shows for the single-key types. The default script should use Id1 alone below IntIntKey and Id1 plus Id2 from there up, and only when the script box is empty or whitespace. A quick manual check that the change-log button opens the viewer for a saved query, and stays silent for a new or imported one, would cover the rest.